For paired cinematic renders whose main capture starts partway through (pairOnFrom), the ffmpeg command the render builds and stores in EncodeCommand carries an extra start-number offset on top of what FrameSink.EncodeArgs returns. Every render should encode with exactly the arguments EncodeArgs produces, so the stored command and the actual encode follow one rule for where the frame sequence starts.

Right now the render loop tracks firstMain, the index i of the first frame where pairOnNow is true and sinkMain.BeginFrame(i) is called. After rendering, if firstMain is greater than 0, it prepends "-start_number {firstMain}" to the args from FrameSink.EncodeArgs(dir, r.Fps, o.crf, video). The comment justifies this by saying main frames start past frame_00000 and ffmpeg only probes the first few numbers itself. That keeps two places deciding where the sequence begins: the loop's own counter and whatever numbering the sink uses. If they disagree, ffmpeg is pointed at the wrong first file. I think sequence numbering belongs with FrameSink, so the render path should stop adjusting it.

I drop firstMain, the assignment after BeginFrame, and the prefix. EncodeCommand then becomes "ffmpeg " plus the unchanged EncodeArgs output. Before relying on that, I still need to check how FrameSink names its files when BeginFrame's first index is above zero, probably by numbering written frames from zero or by handling the start inside EncodeArgs. A test should run a paired render with a late pairOnFrom and check that EncodeCommand has no -start_number offset and that the encode picks up every main frame. It should also check that unpaired renders keep the same command as before.